When a scroll drag goes past either end of the scroll range, the offset is clamped but the elements don't move at all on that frame. They stop short of the edge, out of line with the clamped offset. Elements should travel exactly to the boundary so their positions match the offset.

Right now, when m_scrollOffset.X leaves the allowed range, the code clamps it. The lower end is 0, and the upper end is m_elemSize.X*(m_scrollElements.Count-1) + 18. It then recomputes move.X from the already-clamped offset. In the lower branch that gives -0, and in the upper branch it gives max minus max. Either way move.X becomes zero. So the frame that crosses a limit throws away the whole movement, including the part that was still inside the range. The loop over m_scrollElements then moves nothing, and the elements drift out of sync with the offset.

The fix is to take the overshoot (the amount the offset went past the limit) off move.X before clamping the offset, rather than overwriting move.X afterwards. Order matters: the overshoot must be read from the unclamped offset. A test should drag past each end by a known amount starting just inside the range, and check that the elements shift by exactly the distance to the boundary and end up matching the clamped offset.